Loading a module into this panel more than once stacks views. Each load adds a new docked child and never removes the earlier ones, so stale views pile up and keep holding resources. Reloading should leave exactly one view showing: the current module's.

Right now the load path refreshes, stores the new moduleinfo, and then picks a view from DisplayMode. For a disk-archive module it builds an EZDiskArchPanel docked Fill and adds it to this.Controls. Nothing ever clears the old children. The existing comment even says that loading twice stacks views. So after a second load, earlier views stay in the collection and are never disposed, and docked Fill siblings overlap. I want to clear the panel once, before any branch runs. That way it covers the archive view and whatever the other display modes add.

I walk this.Controls from the end. RemoveAt(i) takes each child out of the collection, and then I Dispose it. RemoveAt shifts any later children down one index, so going backwards keeps the index from skipping or running out of range. Calling Controls.Clear() alone would detach the views without disposing them, which leaks their handles. An empty panel on first load just skips the loop. The comment beside the archive add needs updating to match. A test should load twice and check that Controls.Count is one and that the first view IsDisposed.